When a value-anchored UI binding switches away from its default object, the default object is destroyed. If the value later maps back to the default, it is gone or replaced by a fresh clone. Switching away should only hide the default, and switching back should show that same object again.

Right now, when the bound value changes, the binding compares the new object's name with m_current_game_object. If they differ, it calls GameObject.Destroy on the current object, then instantiates a clone of the new one. Because m_current_game_object can be m_default_game_object itself, the default object gets destroyed the first time the value moves away from it. Any later request for the default then finds a dead reference or a new instance with a different name. The name check already hints that mostly the default survives matching, since clones get renamed.

Instead, I'll treat the default object by identity. When it is the one being replaced, I call SetActive(false) and don't destroy it. When the new object is the default, I reactivate it, assign it to m_current_game_object and return without instantiating. Clones are still destroyed as before. Tests should cover default → other → default, and check that the original default instance is reused, becomes active again and is never cloned.